The "go to" button on a mission row should first play that mission's opening story dialogue. Only once the player clicks the dialogue window to skip it should the task target be set. Right now that behaviour has no test. Story scenes also need to come out of the movie table grouped per stage, so a dialogue can be played at all.

Today the config loader keys each row of the "movie" table by its own row id. That leaves no way to pull up all the lines of one stage's scene in order. I'm changing the loader to turn each row into a stMovie and collect them into one stStageMovie per stageID. The lines are appended in table order, so the scene plays the way it is authored. Keying by stageID rather than row id matters because several rows share a stage. The first line seen creates the entry, and later lines append to it. Probably the mission "go to" handler then opens MovieDialogueWnd for the task before it sets a target, and that handler's code still needs a look.

The test should pin down the whole sequence. After clicking ButtonGoto201 and running frames, MovieDialogueWnd(Clone) exists and sdRoleWndButton.ms_iTargetNpc is still 0. After sending OnClick to the dialogue, the window is gone and the target equals MissionPanel2.ms_base + 201. No player-loop exceptions are recorded.